Code that shows localized messages from the VCL constants currently calls the runtime's resource-string lookup through a helper whose name is opaque. No one reading the code can tell it loads a resource string. In the media player, for example, the "device not open" error and the "unknown MCI error" fallback both go through it. The helper and every caller should use a clear, conventional name, so the code is easier to read and maintain. The messages users see must not change.

In this media player code, three places fetch a localized string from the VCL constants through a helper on `Elrevia.Delphi.Units.System` whose name is an unclear hash-like identifier. Two of them throw `EMCIDeviceError` with `SNotOpenErr` when `deviceOpen` is false: the open check and the pause path. The third returns `SMCIUnknownError` when `mciGetErrorString` returns 0. All three pass `typeof(Elrevia.Vcl.Consts.Unit)` and a "Elrevia.Vcl.Consts:" key. Nothing about the behaviour is wrong; the problem is readability. I want the helper exposed as `LoadResString`, and every caller switched to it, here and across the other VCL units that use the same pattern.

I could wrap the helper in a small local method in each file, the way the dialogs unit already does with `LoadConst`. That would scatter wrappers and leave the opaque name at the root. Renaming at the source and updating the call sites directly is cleaner. The arguments stay exactly the same, so the resolved text and the exception types do not change. I still need to check the helper's definition and search the whole project for leftover uses of the old name, because any I miss will break the build. Some callers format with their own spacing, such as the extra parentheses in the customize dialog, so the search should match the name rather than the full call.

A test should pin down two things. First, opening nothing and then calling the checks still raises `EMCIDeviceError` with the same `SNotOpenErr` text. Second, the error-message getter still returns the `SMCIUnknownError` text when the MCI lookup fails.